Fleet expiry month and year are typed differently on the fleet DTOs than on the audit-selection DTO and the fleet DAO lookup, so callers keep narrowing them with casts. These fields should carry one consistent type end to end, so values pass straight through without silent conversion.

Right now the audit-selection builder takes the fleet expiry month from fltDto.getFltExpMonth() and narrows it with a (short) cast before calling setFlExpMm. The year goes through setFlExpCcyy with no cast. The correction command service does the same thing: it casts both getFltExpYear() and getFltExpMonth() to short before calling _fleetDao.fetchFleet. Those casts exist only because the DTO getters and their consumers disagree on the type. A month is small, so truncation is unlikely in practice, but every new caller has to remember the cast. Aligning the fleet DTO expiry fields with the short type the consumers already expect probably fixes this at the source, and the casts then become redundant. I would rather do that than add casts in more places.

Once the type changes, every caller of these getters needs a look. One example is the half-year calculation, where dto2.getFltExpMonth()-6 still promotes to int, so its (int) cast can go. In this method I only drop the cast and leave the other setters alone. A test should build a fleet with a known expiry month and year and check that the audit-selection row keeps FlExpMm and FlExpCcyy unchanged. It should also check that a month of 1 through 6 still wraps into the previous year in the half-year date.